The project no longer builds because the games compare the player's language in different ways. The slot machine controller compares against a bare Language.English. Other games use other spellings of the members, such as MainController.Language.EN in the stone-age slot and MainController.Language.ENG in Dragon Tiger. The language choice lives in the session controller that persists across scenes, and every game should check it against that one shared definition. The goal is a clean compile with the same English/Chinese text switching as before, so welcome, balance, free-spin and win messages keep showing in the chosen language.

This slot machine controller picks between English and Chinese text in several places. They are InitValue, the insufficient-balance refusal, the free-spin and "Good Luck" notices, the win-line summary, and the free-spin count shown after a server reply. Each check compares MainController.Instance().CurrentLanguage with a bare Language.English. The language enum is nested inside MainController, with English first and Chinese second, and CurrentLanguage is typed by it. A top-level Language would probably not resolve here, so the file fails to compile alongside the others that spell the member EN or ENG.

The fix is to qualify every comparison as MainController.Language.English. That matches how the stone-age slot, Dragon Tiger and the new Monkey bet button refer to it. I could add a using alias, or a local shorthand in this class, but that would leave this file unlike its siblings. Qualifying each use keeps one obvious spelling across games. I leave the Chinese else branches and the message texts as they are and change only the comparison's right-hand side.

Other games that still say EN, ENG or a bare Language need the same treatment. I should search the project for any remaining unqualified or old-named references, since files not in front of me may also use them. Any code that saves or reads the language as an index depends on English coming first, so that order in the enum matters and should be checked. A test should pin down that with CurrentLanguage set to English the welcome text is "~Welcome~", and with Chinese it takes the else branch.